Several places in this communication form decide whether a call on a list control has to be marshalled to the UI thread, and each one repeats the same two-part condition inline. The reason for the handle check sits in a comment on only one of them: a closed dialog has no handle, yet Mono still reports InvokeRequired for it. The rule should live in one place with that explanation beside it, so every list update decides the same way and a future change or fix touches a single spot. Behaviour must stay exactly as it is today.

Today BeginUpdateLvView, EndUpdateLvView and the NormalFault and OverflowFault branches of the fault handling each test `IsHandleCreated && InvokeRequired` on their list control (mFaultStore, mOverflowBuffer, or the passed pLvListView). When it is true, the call goes through Invoke, which blocks until the UI thread has run it. When it is false, the list is updated directly. The handle check matters because a dialog that has been closed has no handle. Mono still says InvokeRequired then, and invoking on it would fail, so those lists are updated in place instead. The only explanation of this is a comment in BeginUpdateLvView. The other sites copy the expression without it, so it is easy to edit one copy and miss the others.

I want a small private static helper on the form that takes a Control and returns the same conjunction. It should carry the explanation about closed dialogs and Mono in its own summary, and every site calls it. I prefer a static method over a property or an instance method because the decision depends only on the control passed in. It also keeps the call sites as short as the old expressions. The comment in BeginUpdateLvView shrinks to the part that is still local, namely that Invoke blocks the calling thread. The comments at the fault sites stay as they are, because they explain that Invoke blocks so the auto-scroll finds the new row, and that the OverflowFault path has no catch around Invoke.

The operands and their order must stay exactly as they are. IsHandleCreated is checked first, so InvokeRequired is never consulted for a control without a handle, and the helper has to short-circuit the same way. The helper takes a Control, so LvListView and the store types must be Control subclasses. They probably are, since they already expose both members, but the compile will confirm it. I am not touching the null checks or what happens inside each branch. This is a pure consolidation.

A test should pin the three cases. First, a call from a worker thread on a list whose dialog is open goes through Invoke and blocks until the row exists. Second, the same call after the dialog is closed, so there is no handle, updates the list directly without throwing. Third, a call from the UI thread updates directly. Each should be checked for both fault tables and for the Begin/End update pair.